The level-parsing code in SpinMenuItem uses names that tell a reader nothing. The loop over comma-separated slot entries calls each entry `xyzzy` and its split parts `xyzzyTmp`. The list of spawned slot objects is called `origins_circa`, which does not match the camelCase used elsewhere in the class. Anyone reading or changing how level coordinates are parsed has to decode these names first. The names should say what each thing holds: a slot entry, its x/y/z coordinate strings, and the temporary list that becomes `origins`. Behaviour must stay exactly the same.

At present the code splits the second field of the level text on commas and walks each piece. Each piece names one slot as three space-separated integers. It splits each piece on spaces into an Array, parses the three parts, and pushes a Vector3. When `camOffset` is true, it takes 0.5f off each axis first. The result goes into `vOrigins`. Later, each newly created slot object is pushed into a scratch Array, and that Array is turned into the `origins` GameObject array. The loop variable and its parts are called `xyzzy`/`xyzzyTmp`, and it is unclear what those names are meant to mean. `origins_circa` breaks the naming pattern. Neither name helps a reader.

I'm only renaming: `xyzzy` becomes `slot`, `xyzzyTmp` becomes `coords`, and `origins_circa` becomes `originsTmp`, which matches the existing `vOriginTmp`. I'm leaving the odd `coords = new Array(); coords = slot.Split(' ');` pair alone, along with the Array-based structure. Cleaning those up would be a separate change that could affect behaviour, and this pass should not risk that. The parsing in LevelMenuController does the same thing with `states`/`advState`, so I'm renaming those to `slots`/`coords` as well to keep both readers consistent. In GUITouchControllerScript, `gUILayer` becomes `guiLayer` while I'm doing this tidy-up.

Each rename must cover every use, or the build breaks. The compiler will catch any use I miss. Otherwise nothing changes at runtime: the parsing, the `camOffset` offset, and the lookup by the "cube" tag all stay the same. A useful check is to load a level with a known slot string, with `camOffset` both on and off, and confirm that `vOrigins` and the count of `origins` are the same as before.